Building a "filter entities whose Id is in this list" condition is verbose today. Every call to CreateContainsExpression has to spell out a parameter name and a property name, even though the common case is "x" and the primary key Id. Callers should be able to pass just the values and get a key-based IN condition.

Right now CreateContainsExpression<T> requires both parameterName and propertyName. It already falls back to "x" when parameterName is null or empty. It throws ArgumentNullException when propertyName is null or empty. The extension method on IEnumerable in ContainsExpressionExtension forwards the same two arguments. The new common helpers, such as GetDatas taking a predicate, probably lead to many "Id in list" lookups, so I want the overwhelmingly common call to be just values.CreateContainsExpression<T>().

The simplest fix is optional parameters, defaulting parameterName to "x" and propertyName to "Id". I could add an overload instead, but optional parameters keep one signature and existing callers compile unchanged. The extension must get the same defaults, or it would still force both arguments. An explicitly passed null or empty propertyName should still throw. The doc comments should mention the Id default. A test should check that calling with only values yields x => values.Contains(x.Id), and that passing an explicit property still works.